The function files and the engine's callers reach the evaluation state and the per-call argument view through lettered member names, such as the error as jz or a number argument via oo. The named interfaces offer only the descriptive names, so that code cannot build against them. The same interfaces should answer to both sets of names, so the two halves of the engine compile and behave as one.

Today ICalcState and IEvaluationContext are ordinary interfaces in this file, each declared in a single place. ICalcState carries Sheet, Push/Pop and the variable scope. IEvaluationContext carries IsInArray, Nest and the indexed argument getters. The lettered callers expect other member names on these same types. Declaring the members twice in the main declarations would clutter the contract implementers see. So I mark both interfaces partial and put the lettered members in a separate partial. There they become default interface members that simply forward to the named ones, which means implementers need nothing new.

Because the partial modifier has to be on every declaration, both sides must carry it. The forwarders have to keep the declaration order one to one, so jz maps to Error and oo maps to GetNumber. Count maps to Depth, which still needs a check since IEvaluationContext treats Depth as the operand count. Tests should confirm that each letter reads and writes the same state as its named member, and that a Push followed by a Pop through ri/rl restores Level and Depth.